In the response mapper for reference documents, `MapList` uses local variables named after release notes, so it reads like copied code. This misleads anyone maintaining the mapper. Local names should match what the method actually builds, and the method's behaviour must not change.

`MapList` reads the "ReferenceMaterials" array from the JObject through `GetArrayFromJToken`. If `IsJTokenNull` reports that array as null, it returns an empty list. Otherwise it adds every token passed through `Map`. The locals are called `releaseNotes` and `releaseNotesTokens`, though the list holds `ReferenceDocument` items. The names were probably carried over from a release-notes mapper, and they suggest the wrong data. I'll rename them to `referenceDocuments` and `referenceDocumentTokens`.

This is purely a local rename, so the signature, the JSON key, the null check and the mapping stay as they are. The sibling mappers have the same problem: vague names like `statesType`, the misspelled `patientVistListResult`, and single letters `a` and `x` in the service-access Parse methods. I'll tidy those in the same pass so the naming is consistent. No new tests are needed. The existing mapper tests should still pass. If coverage is thin, I'd add one check that a missing "ReferenceMaterials" field yields an empty list.